In the affordability check of ReclaimMothershipFleetActionDefinition, the cost accumulator is a local called `list`. The method gathers the action's own production costs plus the latest mothership design's retrofit costs into one collection. It then checks each entry against the treasury and reports the whole collection on failure. With a generic name it is hard to tell at a glance what is being accumulated and what gets passed to FailureInfo.Add. The variable should have a name that says it holds the checked costs. Behaviour must stay exactly as it is.

The method builds a List<CheckedCost> named `list`. For each entry in this.Costs it computes the bonus-adjusted value with DepartmentOfTheTreasury.GetProductionCostWithBonus and merges it in through CheckedCost.Add, keyed on the stock location and resource name. If the latest mothership ShipDesign has retrofit costs, it merges those in too. It then walks the collection, negates each value, and asks IsTransferOfResourcePossible whether that much can be taken. On the first failure it adds a CannotAffordRetrofit failure built from CheckedCost.ToICostArray of the entire collection and returns false. The name `list` appears in every one of these steps and says nothing about its contents. It also sits next to the loop-local `checkedCost`, which makes the final loop harder to read than it should be.

I'm renaming it to `checkedCosts`. That is the plural of the element variable already used in the loop, and it matches the CheckedCost type that the helpers operate on. A broader refactor is tempting, such as pulling the accumulation into a helper, but that would change the shape of the method for no functional gain. A pure rename keeps the change easy to review. I have to replace every use: both CheckedCost.Add calls, the loop bound, the indexer, and the ToICostArray argument. Otherwise the code won't compile, and a stale `list` in the wrong scope could still resolve. The existing comments about negative amounts and about reporting the full cost list still hold and stay as they are.

No behaviour changes. The same costs are merged in the same order, the same check runs, and the same failure payload is produced. Any test should simply confirm that an unaffordable retrofit still yields CannotAffordRetrofit carrying all accumulated costs, not only the failing entry, and that an affordable case still passes.